When a bitmap is converted into a region, pixels whose color numerically matches the transparent color are sometimes still kept in the shape. The outline should drop every pixel with the same ARGB value. Separately, the helper that renders text to a bitmap should not leak the temporary Label it creates.

The region builder walks every pixel, reads it with GetPixel, and adds a 1×1 rectangle to hPath whenever hPixel != hRemovedColor. Color's equality operator compares more than the ARGB numbers; it also compares the name and known-color state. GetPixel returns an unnamed color, while hRemovedColor may be a named one such as Color.Magenta. So the two compare unequal even when the channels match, and no pixel is removed. Comparing ToArgb() on both sides tests only the 32-bit ARGB value, which is what the caller means. I'll rewrite the existing comment so it states what the comparison does now. A test should build a bitmap containing pixels set to a named color's value, pass that named color as the removed color, and check that those pixels fall outside the region.

In the text-to-bitmap helper, hLabel is created only to paint itself through DrawToBitmap. It then goes out of scope without being disposed, which probably leaks its window handle and font resources on each call. Disposing it right after drawing, before the bitmap is returned, is enough, because pTextBitmap no longer depends on the label.